When a print job to the PrintiD printer fails, the failure is often hidden. If one line fails and a later line prints fine, the job is still reported as successful. The remaining lines keep printing after the failure. And when no helper recorded a specific error, the caller is left with the start-up status text instead of the printer error. A failed line should stop the job and be reported as a failure with a useful message.

Imprimir calls clsPublicas.AtualizarRetorno("-1", "PRINTID.Imprimir (%1)", "INICIO") at the very start. That probably leaves clsRetorno.Mensagem non-empty, so the failure branch's String.IsNullOrEmpty(clsRetorno.Mensagem) check almost never passes, and "Erro Retornado Pela Impressora" is not written. I'll save the message right after that call in sMensagemInicio. The generic error is then written when the message is empty or still equal to that saved value. A message a helper wrote since then differs from it and is kept. I'm not clearing the message at start-up, because other callers may rely on the "INICIO" status being set there.

In the loop over asTexto, each ImprimirTexto call simply overwrites bRetorno. An early failure is masked by any later success, and the loop carries on sending lines to a printer that has already refused one. I'll make the call bRetorno && ImprimirTexto(...) so the result only stays true while every line succeeds. I'll also add bRetorno to the for condition so the loop exits at the next check. The short-circuit means no further text is sent once a line fails. Whether the cut that follows the failed line still runs needs a look at the code after that line.

Tests should cover these cases. With a failure followed by successes, the job returns false and prints nothing after the failure. A failure with no helper message ends with the generic printer error. A failure after a helper set its own message keeps that message.